The boost button does nothing right now. StartBoost and EndBoost on the player exist but are empty, so the car doesn't speed up and no boost visuals appear. Holding boost should clearly raise top speed and drive power and show the boost effects. Releasing it should put the car back exactly as it was.

Currently StartBoost and EndBoost are empty bodies, so pressing boost is a no-op. The vehicle's handling lives on vehicleController (maxSpeedForward, maxDriveForce, forceCurveShape). My plan is to snapshot those three into original* fields when the boost starts. Then I double maxSpeedForward and maxDriveForce and turn the effects on through ShowBoostEffect(true). On release I restore all three values and call ShowBoostEffect(false). I restore saved values rather than halving them again, because halving would drift if something else tuned the controller in between. I also save forceCurveShape even though I don't touch it yet, so I can adjust it later without changing the restore path.

One edge case needs a look: if StartBoost fires twice without an EndBoost, the second call would save the already-doubled values. The player class also needs the three original* fields declared.

The test should drive the car to a steady speed of 70, press boost, and check that every boost effect is active. After a second of running, speed should be near 110. After release, the test should assert that maxSpeedForward, maxDriveForce and forceCurveShape are back to 70, 20 and 0.5 and that the effects are off.